The culture-changed event's add and remove accessors each carry their own copy of the rule that decides whether a handler is stored strongly or weakly. If one copy changes and the other doesn't, a handler could be added to one list and then looked for in the other, so it could never be unsubscribed. The rule should be stated once, with its rationale covering both static handlers and lambdas.

Right now both accessors repeat the same condition inline. A handler goes into _staticCultureHandlers if value.Target is null or if the target's type carries CompilerGeneratedAttribute. Otherwise it goes into the weak list. Only the add side has a comment explaining this, and the comment explains lambdas but mentions static handlers only as a comparison. Removal only works if the remove accessor classifies a delegate exactly as the add accessor did. Keeping two copies of that expression in sync by hand is fragile. I'll move the condition into one private static predicate that takes an Action, call it from both accessors, and put the explanation there so it covers both cases.

I'll keep the check identical, including the null-target short-circuit and the non-inherited attribute lookup, so behaviour doesn't change. The null checks on value stay in each accessor before the predicate is called, and so does the locking. A test should subscribe and then unsubscribe three kinds of handler: a static method, a capturing lambda, and an instance method on an ordinary object. Each should stop receiving the event after removal. The lambda should keep firing after a forced GC while it is still subscribed.